The WMS capabilities cache file is written straight to its final path. Another caller can find that file while the download is still being written, or after a failed write, and read a truncated document. The cached file should only ever appear complete.

Right now, after the capabilities request succeeds, the code opens capabilitiesFilePath with File.OpenWrite and copies result.Stream into it through WriteStream. The existing comment notes this only runs when the file did not exist. So the file exists from the moment it is opened. Anything that checks for its existence to decide whether to use the cache can pick it up half-written. If the copy throws, a partial file is left behind and is probably treated as a valid cache on the next run.

I'll write the bytes to a sibling file, capabilitiesFilePath plus ".part", using File.Create so any stale leftover is truncated. Once the stream is closed I move that file into place with File.Move. A rename on the same volume is the natural way to publish the file all at once, and writing beside the target keeps it on the same volume. A temp-directory file might sit on another volume.

Edge cases: File.Move throws if the destination already exists. If two callers race and both reach this point, one will fail. That needs a look at how callers guard this path. A failed write now leaves only the .part file, not a corrupt cache.

A test should check that the final path never holds partial content and that an interrupted write leaves no file at capabilitiesFilePath.